The string-keyed reference ids on InstrumentReportCriteria (WorkShopId, ProcessId, ResourceId) no longer read back correctly. The shared nullable-id getter now seems to be typed for numeric ids, so these string properties cannot use it. The criteria should again return exactly the id string that was set, and null when nothing was chosen, so report filtering keeps working.

Each of the three getters casts the result of GetRefNullableId to string. Elsewhere, entities such as EquipAccountEnterprise use that same helper directly as a double?. So it probably returns a nullable double now, and a string cast of that cannot compile. Other criteria with the same string-id pattern probably break the same way. InstrumentCriteria.ResourceId returns the helper's result as a string with no cast, and the TemplatureChoiceInfoId getter among the produce confirmations also casts it. I plan to switch all of these in step. To keep the typed helper untouched for numeric callers, I read the raw stored value through the object-returning variant, GetRefNullableIdObject, and cast that to string.

I'm not converting the double? with ToString. These properties store strings, as the RegisterRefId<string> registration on InstrumentCriteria shows, and formatting would get null and number output wrong. A cast of a null object yields null, which keeps the "nothing chosen" meaning. The setters already take the string and stay as they are. A test should set an id string and read back the same string, and should get null from a property that was never set.